There is no end-to-end test of rail grinding in the falling tests. I want one that covers the full sequence on a "Flat" module that contains a rail. While the player runs on the ground before the rail, they must not count as grinding. After jumping shortly before the rail, they land on top of it and grind at the rail's height, with the state reported as grinding and grind score increasing. When the rail ends, they drop back to the ground alive. This guards against rail regressions that the existing falling tests would not catch.

The existing falling tests check that the player does not die and stays at or above ground height, but nothing exercises a rail. Grinding involves several things that can break independently. The player could be flagged as grinding while still on the ground near a rail. They could fail to snap to the rail's top, the state machine could disagree with IsGrinding, scoring could miss grind time, or the dismount could leave the player floating or dead. I want one scenario test that checks all of these.

The spawner produces modules over time, so I cannot hardcode a position. I measure the player's horizontal speed over 0.25 seconds. Then I run until the current module is "Flat" and its rail's world x is more than half a second of travel ahead; the rail's world x is the start anchor x plus the rail element's position.x. I record the rail's center.y as the expected top. Next I run until the player is about 0.38 seconds of travel short of the rail. At that point I assert the player is grounded and not grinding, then press Space. Deriving the timing from speed keeps the test robust to tuning. The 0.38 factor is a guess at the jump arc and may need adjusting. I look the rail up through a small helper, and it needs First, so System.Linq probably has to be imported if it isn't already.

After the jump I wait for IsGrinding, step a few frames, confirm it is still grinding, and check three things. The y position should match the rail top to two decimals, CurrentState should be Grinding, and Session.GrindScore should be positive. Finally I run until grinding ends. Then I run until the player is grounded below 0.01 and assert they are not dead. Every wait is bounded by a frame limit so a failure cannot hang.